The generated electronic-invoice signing procedure still declares and initializes several temporary helper fields (GXt_dtime2, GXt_date3, GXt_char1, GXt_char4, GXt_char5) that nothing uses any more. They clutter the class, produce unused-variable noise, and make the generated code harder to review. The class should keep only the state it actually needs, with behaviour unchanged.

At present the class declares GXt_char1, GXt_char4 and GXt_char5 among its private string fields, and GXt_dtime2 and GXt_date3 among its DateTime fields. The initialize method sets each one to an empty string or DateTime.MinValue, next to the real initializations such as AV11CFEString, AV60FEHash and the P002G7/P002G8 cursor buffers. These look like scratch holders for intermediate results of function calls. Probably the calls that once filled them now assign straight into the AV variables, so the temporaries are written once at startup and never read. Before dropping them I still need to search the rest of the class for any remaining reference, because removing a declaration that is still used would break the build.

Removing only the initializations, or only the declarations, would leave the code half-tidy and possibly uncompilable. So I drop both together: the five names leave the private string and DateTime declarations, and their lines in initialize go away. Every other field, such as Gx_date, A2FEFechaAlta and A555FirmaFEFechaAlta, stays declared and initialized as it is now. No runtime behaviour should change. A test should confirm that the class compiles and that signing a document still gives the same signed XML, hash and QR link as before.